Code outside the pivot table matrix-data assembly cannot build range or open-range dimension elements. It can only consume them. Callers elsewhere need to construct bounded and one-sided ranges directly, so they can define their own pivot groupings without going through internal factories.

Right now the constructors of DimensionElementRange and DimensionElementOpenRange are internal. Inside the QBPOSShell.Presentation.PivotTable.MatrixData namespace's assembly, code can create a range from a min, a max and the two inclusion flags, or an open range from a boundary, an upper/lower flag and an inclusion flag. Code in other assemblies cannot. The fields and their assignment logic are fine. The only obstacle is accessibility. I am making both constructors public rather than adding a public factory method. A factory would just duplicate the parameters, and the constructor signatures already express everything needed. InternalsVisibleTo would tie the library to specific consumers.

Once these are public, the argument contract matters more. For example, min greater than max, or null bounds for reference types of T, arrive from outside callers. Whether the constructors validate those needs a look, and probably should be decided now. The class declarations must also be public for this to help, so I'll check them. The other files that change probably hold the new external callers. A test should construct both types from outside the assembly and confirm the stored bounds and inclusion flags come back as given.